The deploy action that writes configuration into meta still works with the old meta entity types (MetaKey, ConfigurationValueType, StateList). Meta keys are now saved through the meta service contracts, so the action no longer lines up with how they are stored. It should build and save its meta keys, value types, binding types and realms using the meta service contract types, so deployments keep writing meta correctly.

Today this action takes its types through aliases. MetaKey, MetaConfigurationValueType and StateList come from PRIVITIA.Welfare.Common.Meta.Entities and PRIVITIA.Welfare.Common. ConfigurationValueType comes from PRIVITIA.Welfare.Common.Configuration. The saving side is moving to the contracts: the new IMetaManager takes a change set of MetaKey from the MetaService V3 contracts, so the keys this action builds must be of that type. I keep the alias style instead of fully qualifying every use. The same short names (ConfigurationValueType, State, MetaKey) exist in several of the imported namespaces, and aliases let the body stay mostly unchanged while pinning each name to one type. I drop the Meta.Entities using and the StateList alias. StateList probably resolves from the contract or Common.Meta namespaces now, but that still needs a look when it compiles.

The plain value type goes to the V1 contract, the meta-side one to V3, and State to V1. The V1 State alias matches what one of the control center view models now does to avoid ambiguity. I also need MetaBindingType and ValueRealm from V3 for the keys I build. IConfigurationReader maps to IConfigurationReader2 because the body reads values with reader[key], and I note that in a comment. A test should check that a change set built here carries V3 keys with the right value type converted from V1, and the expected binding type and realm.